The calendar popup (frmCalendar), and the calendar-with-time popup built on it (frmCalendarTime), are too narrow. Content is cramped or clipped at the current width. Widen the calendar dialog and keep the time picker lined up beside the calendar area, so both parts display fully.

frmCalendar sets both its ClientSize and the size of its windowsForm1 frame control to 300 by 370. windowsForm1 sits at 0,0 and fills the whole client area. frmCalendarTime adds a tTimeRound1 control placed at x = 300, right where the base calendar area ends, and its own ClientSize is 580 wide. That gives room for the 257-wide time control plus a margin. I am widening the calendar by 40 pixels, to 340. I change the form and windowsForm1 together so the frame still covers the whole client area. Height stays at 370.

frmCalendarTime probably derives from frmCalendar, since it calls Controls.SetChildIndex on its own added control. It hardcodes the old 300 edge, so I need to shift tTimeRound1 to x = 340 and grow its ClientSize by the same 40, to 620. That keeps the time control's spacing the same. I am not touching the positions of monthCalendar1, btnOK and btnCancel in this file, though they still need a look to confirm they sit well in the wider frame. A check should open both dialogs and confirm three things: windowsForm1 spans the full width, the time control sits flush against the calendar area, and nothing is clipped.